The test that points the tool at a closed port starts its -connection and -dbExists runs at the same time. Both write to the same log file, so the log assertions can miss text or the runs can fail on the shared file. The test should be reliable.

Right now the test starts two processes with Start, one with -connection and one with -dbExists, against a server address whose listener has already been stopped. It waits for both and then checks their exit codes, 1 and 8. It runs them side by side only to avoid waiting out SqlClient's connect timeout twice. The catch is that both processes append to the same log file. That log is what the test later checks for "exception error number" and "password-***", and it must not contain "secret". Two writers at once can clash on the file or lose lines, so the assertions get flaky.

I'll run them one after another with Run, which probably returns the exit code, and check each result straight away. This costs a second timeout, and that is acceptable for a test that can be trusted. I'll keep the note about Mono's SqlException Number 0 being reported as exit code 8, and I'll change the comment to say why the runs are sequential. The log assertions stay the same.